When the server answers a login with repair instructions for a broken base, the client ignores them. It should apply the fixes, such as restoring field objects like missing extractors or correcting storage capacity like the money cap, so players keep a consistent base.

Logging in today runs the normal flow, and the session tests cover sync timing and similar behaviour. Nothing tests a server state that carries corrections. The fix responses probably need handling in the login or state-loading path. Field objects go into Config.field._id_to_object, and capacity changes go into Config.app_user fields such as max_money. Where exactly the server encodes these fixes still needs a look. I would route them through the same code that builds state on login rather than through a separate side channel, so the home screen renders already repaired.

The test should log in with two server states, "fix_field_objects" and "fix_capacity". It waits until the server log records the request and home_shown is true. Then it checks the results: exactly 2 objects tagged "extractor" exist, and max_money equals 10000. Both checks run inside Host.run_until with a limit of 10, and TextScreen.render() serves as the failure message.